An all-day agenda activity is treated as still notifiable whenever the current time is before 09:00, no matter which day the event falls on. Past all-day events can pass the check early in the morning, and future ones are rejected in the afternoon. The 09:00 cutoff should be measured on the event's own day.

Today `NaoPassouDaHoraDaNotificacao` handles an all-day event by checking only `_obterDiaEHoraAtual().Hour < 9`. That looks at the hour of the current clock and ignores `evento.DataEvento`. An all-day event from last week counts as notifiable at 08:00 today. An all-day event next month counts as expired at 10:00 today. The doc comment says "the current day", which matches the bug rather than the intent. The timed branch already compares against `evento.DataEvento`, so the all-day branch should do the same. I'll compare the full current date-time against `evento.DataEvento.AddHours(9)` and fix the comment to say "its own day".

This assumes all-day events store `DataEvento` at midnight. If some carry a time component, the cutoff shifts, so I want to confirm how `EventoEhDiaInteiro` decides an event is all-day. Tests should cover several cases. At 08:59 on the event day the check passes. At exactly 09:00 it fails, because the comparison is strict. A future day at 10:00 passes. A past day at 08:00 fails.